The observable wrapper around the MediaItem list is harder to read than it needs to be. Its Add, Insert, Remove and indexer raise change notifications through explicit object casts the compiler does not need. Remove and IndexOf also copy the container into a local alias that adds nothing. I want these members tidied so the intent reads directly, while raising exactly the same notifications with the same items and indices, and keeping Remove's match-by-identity behaviour. The sibling FileItem wrapper should get the same tidying, so the generated-style list wrappers stay consistent and easier to maintain.

Today Add, Insert, Remove and the indexer setter each build a NotifyCollectionChangedEventArgs with the item cast to object. Remove walks the list with a cliext.MediaItemIterator pair taken from a local _WC that just holds this._container. It compares (object)_Where.get_ref() == (object)item, erases the matching node, and raises Remove with the running index i. IndexOf does the same aliasing, builds an end iterator by hand on _Myhead, searches with Module1.FindMediaItemIterator, and counts with Module1.CountMediaItemRange. None of the aliasing or casting changes what happens. It is noise that makes a reader wonder whether it matters.

Dropping the casts on the event-args calls is safe only if overload resolution does not move. Add with a single item and Remove with an item plus index both have an object-taking overload and an IList-taking one. If MediaItem implemented IList, the uncast call would bind to the list overload and change the event's meaning. I believe it doesn't, but I need to confirm that before relying on it. Replace passes value and old, and old is already typed object, so it stays on the object overload.

The identity comparison in Remove needs the most care. The comment there says the match is by reference rather than Equals, and the object casts are what guarantee that. Writing _Where.get_ref() == item keeps reference semantics only while MediaItem has no operator == of its own. I have to check the MediaItem type for such an overload. If it has one, the casts must stay, or the documented behaviour quietly changes. Removing _WC also assumes the container type is a reference type. If it were a struct, the alias would have been a copy, though begin()/end()/_Myhead reads would still see the same data. In the FileItem wrapper I make the matching edits: drop the redundant IEnumerable cast in the LinkedCollection copy constructor, inline the IndexOf alias, and remove from a comment a specific line number that will drift.

Tests should pin the behaviour rather than the shape. Add should raise Add with the item and no index. Insert at index n should raise Add carrying n. Setting through the indexer should raise Replace with new and old items. Remove should succeed only for the exact instance and report its position, and it should return false for an equal but distinct instance. IndexOf should return -1 when the item is absent, which exercises the case where the search stops at the head sentinel and the count equals Count.